The controller fails to compile because names like DocumentTemplateInformation, DocumentTemplateList, DocumentType, SignatureBlockSizeAndLocation and AssignParty are now ambiguous between Benchmark.Core and another imported namespace. The build needs to succeed again, with these names meaning the Benchmark.Core types.

The file already imports several namespaces, among them BenchmarkWeb.Security, FENRIZA.Court.Business and BenchmarkWeb.Helpers. It already settles one clash with an alias, mapping CourtCase to Benchmark.Business.CourtCase. The document-template types, DocumentType, SignatureBlockSizeAndLocation and AssignParty probably now exist under the same simple names in more than one of those imported namespaces, so the compiler reports them as ambiguous references. Another controller is hitting the same kind of clash with Enums and fixes it by fully qualifying Benchmark.Core.Enums at the call site.

In this file I'd rather add using aliases that point each name at Benchmark.Core. That follows the CourtCase alias pattern already here and keeps every use in the controller body unchanged. Qualifying each usage would touch many lines. Removing an import would probably drop other types the controller still needs. The check is a clean build. It's also worth confirming, probably by looking at the method signatures, that Benchmark.Core is the set of types the services actually return, so nothing ends up bound to the wrong namespace.